On the CALREREL Operate screen, the totalizer fields (actual volume, standard volume and mass) show their uploaded values but no correct units. Each field should show the unit of the unit object it is bound to, here m3, Nm3 and kg, so operators can read the totals properly.

The Operate control hosts OperateTotalizer, registers it as a view through the applet item manager, refreshes it and then starts SEQ_OPERATEUPLOAD. Nothing connects the DTGLabelTextUnit fields to their unit objects, so their CaptionUnit never takes the bound unit. The values upload, but the unit captions stay at whatever default they have. I plan to add a hidden DTGCtrlItemHandler inside the totalizer and register it with the item manager and the totalizer once the form is started and refreshed, before the upload sequence runs. That way the unit bindings are in place when values arrive. I prefer the existing item handler over setting captions by hand, because the units then follow the unit objects.

The handler has to be unregistered in PrepareToRelease, before the view is unregistered and the manager is set to null. Otherwise it would keep a dead registration. It is invisible, so the layout should not change, but that is worth checking. The test pins down the three captions together as "m3 Nm3 kg", next to the existing checks on the totals' ranges and visibility.